Three property getters (TransportSettings, StartupSettings and Files) look up their child node by passing a fresh copy of the literal "Default" to FindChild. That copy is wasteful, and String.Copy is obsolete, so it draws compiler warnings. The lookups should behave exactly as they do now, without the needless copies or the warnings.

Each of these getters calls FindChild with String.Copy("Default"), the child's tag and the expected node type, then casts the result to the interface. String.Copy only makes a new string instance with the same contents. That matters only if the callee compares by reference or mutates the string, and .NET strings are immutable. I expect FindChild compares names by value, but I still need to check that it doesn't use reference equality or Object.ReferenceEquals on the name. If it did, a copy could never match anyway, so passing the interned literal would not make things worse. The simplest fix is to pass "Default" directly. I won't add a shared constant; the literal already appears inline and this is a cleanup, not a refactor.

This belongs with the other small cleanups: dropping redundant casts and the redundant alias IList c. Those are other places; here only the three getters change. A test should confirm that TransportSettings, StartupSettings and Files still return the "Default" child of the right type, and still return null when no such child exists. That null case depends on FindChild and still needs a look.